Registering a vehicle through Ticket_CustomerInventory/Create fails when the form sends the third-party-info checkbox field empty instead of ticked. An unticked or blank box should register the vehicle just as a ticked one does. The odometer and previous odometer readings on the ticket models also need to keep a posted value, falling back to "0.0" only when the posted value is empty.

The thirdPartyInfoupdatedornot getter calls ToLower on its backing field to check for "on". The field starts as "false", but model binding probably turns an empty posted field into null, which overwrites that default. ToLower on null then throws, and the Create request fails. The simplest fix is a null-tolerant, case-insensitive comparison with string.Equals and StringComparison.OrdinalIgnoreCase. A checked box still becomes "true", and anything else, null included, is returned as posted. I could force null back to "false" in a setter instead, but that changes what the property reports. The comparison fix only stops the crash, so I update the doc comments to say that a null from an empty field is returned as posted.

The odometer setters have a related bug. Both OdometerReading and previous_odometer_reading test the backing field, not the incoming value. On an instance whose field is still empty, the first assignment stores "0.0" whatever was posted. After that, an empty post is stored as is. Both ticket models need these setters to test value. The test should post Create with the box sent as an empty string and assert that Flag is true.